The army-setup page decides which tutorial behaviour to apply by comparing `Setting.iTeach` against bare numbers (19, 15, 20, 16). Nobody can tell which tutorial step each number means without cross-referencing, and a renumbering of steps would silently break it. These checks should name the tutorial steps they mean, consistently with the rest of the tutorial-gated code, without changing behaviour.

Today `P_ArmySet` reads `Setting.iTeach` and compares it against literal integers. On open, step 19 hides `Obj_BtnSetHero`, raises the `UIPanel` depth to 40 and creates the `G_SetS` guide. Step 15 disables the soldier icons. In `LeavePage`, steps 20 and 16, when `Obj_Teach` exists, undo those changes and restore depth 21. Only the comments explain what the numbers mean. The same literals are scattered across other scripts: the start-fight button, quick exit, end game, login and `MainSystem`. So the plan is to move all of them onto the `eTeach` enum together rather than patch this file alone. I'm using `P_TeachSetS`, `P_TeachSetHero`, `P_TipSToWar` and `P_TipToWar` here.

The `(int)` cast is needed because `iTeach` stays an int that is stored and incremented elsewhere, for example `Setting.iTeach++` in `MainSystem`. Changing that field's type would be a much wider change than replacing literals. The real risk is the enum values themselves. Each member has to equal the number it replaces, and the enum must have no gaps or reordering that shifts `P_TipSToWar` away from 20 or `P_TipToWar` away from 16. Otherwise this page would quietly stop restoring its depth and buttons. A test should pin those integer values (19, 15, 20, 16 here, plus 17, 21, 11, 12, 0 used elsewhere) and confirm the open/leave paths still trigger at the same steps.